The tap handlers in the daily risk assessment view models are hard to read. Parameters and locals have opaque one-letter names like s, x, p, q and e. Each handler also builds a NavigationParameters object and then copies it into a second, redundant variable. The code should read clearly with descriptive names, and no navigation or validation behaviour should change, so future maintainers can follow it safely.

OnTapped in DailyRiskAssessmentPageViewModel takes its command parameter as s. It builds a NavigationParameters named x, adds DailyRiskAssessmentId, and then assigns x to a second variable, navParams, which is the one actually used. It casts s to string in each branch and compares it against "SiteDetails", "A", "B" and "Sig". The alias adds nothing, and the name s hides the fact that the value is the section name. The doc comment already calls it that. I'll rename the parameter to section and construct navParams directly, dropping x.

I'm deliberately leaving the repeated (string) casts alone. I could switch to an as-cast with a null guard, the way PartB does, but that would change behaviour for non-string parameters, and here the job is purely naming. The ValidateCompletion logic and its inverted-looking true/false meaning also stay untouched. The same cleanup applies to PartA, PartB, the delivery view models and EmailListPageViewModel, where Type becomes TypeSelected and _form becomes Form. Renaming a public property needs a look at XAML bindings and other callers. Since behaviour is unchanged, any test would just pin down that each section name still navigates to the same page with the assessment id. Unknown names should still do nothing.